Removing a ColumnDescriptor from a GridViewModel's Columns leaves its column visible in the bound GridView, so the view and the model drift apart. Removal should take the matching column out of the grid, just as adding a descriptor already adds one.

This handler syncs the columnDescriptors collection into _gridView.Columns. It returns early when _isInside_Columns_CollectionChanged is set, which guards the opposite direction. The Add branch inserts columns, but the Remove branch finds the old ColumnDescriptor and then does nothing. The fix is to remove the grid column at e.OldStartingIndex. That assumes descriptor positions match column positions, which the Add path probably keeps true.

Removing a GridView column fires the Columns change handler, which could echo the change back into the descriptors. So I set _isInside_columnDescriptors_CollectionChanged at the start of the handler and clear it at the end. I still need to check that the Columns-side handler honours that flag. A test should remove a middle descriptor and check that exactly that column disappears while the others keep their order. Separately, the extension now rebuilds the behavior when ParentListView changes, so the model and the list can be set in either order.